The management-car step re-inserts every task in state 200 into Dt_Stationinfo on every call, so the same task piles up duplicate rows each cycle. It should be inserted once. Separately, errors in the dispatch job and the AGV feedback loop vanish with no trace: one catch discards the exception and the other is empty. Operators need at least the error message on the console to see why a pass did nothing. Also, the AGV check after the handshake reset never seems to see the expected zero reply, so that branch does not advance the task.

Right now the management-car block queries `_taskRepository` for every task with `TaskState == 200` and runs the INSERT into Dt_Stationinfo for each one. Nothing records what has already been written, so each call adds the same rows again. I plan to keep a static set of task numbers that have been inserted and skip those tasks in the loop. I add a task number to the set only after `ExecuteNonQuery` returns, so a failed insert is not marked and is retried on a later call. I could instead query Dt_Stationinfo for an existing row before each insert. That would survive a restart, but it costs a round trip per task, and the row's columns (StationCode, Area, Remark) may not map cleanly back to a TaskNum. The in-memory set is simpler. It has two costs: after a restart each state-200 task is inserted once more, and the set grows for as long as the process runs. If these jobs can run concurrently, the shared HashSet probably needs a look too.

Both catch blocks currently hide failures: the dispatch method returns silently, and the AGV loop's catch is empty. I will make both write "发生错误: " followed by the exception message to the console. Control flow does not change; the first catch still returns. This matches the console logging the method already does after an insert.

In the AGV handshake, the code writes `(ushort)0` to `addressread2`, waits, and then reads `addressread1` as an `int`. That register is probably 16-bit like the written value. A 32-bit read also picks up the neighbouring word, so the result is probably not zero even when the device has replied, and the branch never runs. Reading it as `short` fixes that. A test should call the dispatch method twice and check that a state-200 task is inserted only once. It should also set `addressread1` to zero and confirm the task advances.